The RigidBodyController wrapper is a single, non-partial class that declares its own typed native-pointer field and both constructors. It cannot be split across files the way LCollisionShape and similar wrappers already are. It should be split the same way, without changing how callers construct or use it.

Right now RigidBodyController derives from iObject and declares FNativeObject_RigidBodyController. It has a parameterless constructor that nulls FNativeObject. It also has a constructor that takes a native pointer, casts it to global::iObject* into FNativeObject, nulls the typed field and calls InitInternal. Because the class is not partial, that boilerplate has to stay in this file. I am marking the class partial and dropping the field and both constructors from this part, leaving the constructor region empty. I could add partial and keep the members here, but a second part that declares the same constructors would then fail with duplicate-member errors.

The same reshaping is going into RigidBodyController_MoveTo, NetDeviceServer and NetDeviceClient. I still need to confirm that another part declares both constructors and the typed field. Code that does `new RigidBodyController(ptr)` depends on them. RigidBodyController_MoveTo's construction probably relies on a parameterless base constructor. The native-pointer constructor must keep calling InitInternal. A test should build the project and check that a wrapper built from a native pointer returns that pointer from GetNativeObject.